The main window code and the helper classes have collected small bits of noise that make them harder to read and set off compiler and analyzer warnings. There are assignments that are never read, a serial-port reply stored in a variable nobody uses, an unused buffer-size local, casts that do nothing, doubled semicolons, a semicolon after a closing brace, `String.Format` called on plain literals, and a bare `-1` used as a timeout. I want all of this tidied so the code says what it means. Nothing the user sees or the device receives should change.

In the image-loading routines, each `BitmapImage` is built into the local `mySource`, assigned to an `Image` control, and then the local is set to null. That final assignment does nothing. The control already holds the bitmap and the local goes out of scope right after. In the inlay routine, `adjust_inlaysize` is passed `(BitmapImage)inlay_image.Source`, which is the same object just assigned from `mySource`. Passing `mySource` directly drops a cast that could only fail if someone later changed the assignment. The configuration class sets `config_file = null` just before `return false`. I still need to confirm that `config_file` is a local, or that nothing reads it on that path, before I drop the assignment.

The serial playback routine writes the reset command and reads the reply into `var response`. It never uses that value. The read has to stay, because it consumes the confirmation line and waits up to the 100 ms read timeout for the device to answer. Only the unused variable goes. `int size = app_config.nova_port.WriteBufferSize` is never used either, since the block size is handled separately. In the configuration code, `WriteTimeout = -1` becomes `SerialPort.InfiniteTimeout`. That constant is the named form of the same value, so the port behaves exactly as before and the intent is clearer.

The other casts are redundant for the same reason: an implicit conversion already does the job. `e.ProgressPercentage` is an int and converts to double when assigned to `export_progressbar.Value`. `timer_stream` is probably a `List<byte>`, since it ends in `ToArray()` and returns a byte array, and the constant `0` converts to `byte` without a cast. So the two trailing zero bytes are unchanged. In the status text, `(int)(bytestransferred / 2)` is redundant if `bytestransferred` is an integer type, which it probably is. Integer division already truncates, and string concatenation formats the number the same way. I'll check the declared type. If it turned out to be a floating type, removing the cast would change the printed text, and then I would keep it.

In the filename preview, `strPattern` is declared as null and then immediately overwritten. I'm folding that into one initialised declaration, and doing the same for `sql ingamedb`. The doubled semicolons after the two `Replace` calls and the stray `;` after the early-return brace are empty statements and can go. In the `sql` class, `String.Format` is called with a format string and no arguments. The literals contain no braces, so `String.Format` would return them unchanged, and plain strings give the same SQL.

I'm deliberately not restructuring anything beyond this. Possible next steps would be wrapping the bitmap loading in a helper, or turning the chain of `Replace` calls into a table. Both would widen a change that is meant to be mechanical and easy to review. The point is that every edit removes noise without touching control flow, serial traffic, or the strings the user sees.

Since the behaviour must be identical, a test should pin down the outputs rather than the internals. The filename preview label should still read the same for a fixed pattern, with "Commando" and the other dummy values substituted and underscores doubled. Spaces should become underscores only when `checkbox_fillspace` is unchecked. The generated timer stream should still end in two zero bytes. The progress bar value and the "pulses transferred" text should still match the same inputs. The two tap queries should return the same counts and rows. Timeouts and the reset handshake need checking on real hardware.